On the defender win screen, the gold and oil counters animate toward their final values but can stall short of the target, so the label shows a number that never reaches the actual reward. The counters should always finish at the exact target amount.

UpdateGoldInfo and the oil block both compute a Mathf.Lerp from the current integer value toward the target, scaled by interpolationValue * Time.deltaTime. They round the result back to an int with RoundToInt. Near the end, the remaining gap times that small fraction falls below 0.5, so rounding gives back the same value. The counter then freezes a few units short, and it probably stays there for as long as this update keeps being called. The cause is storing the value as an int and rounding every frame.

I could switch m_currentGold and m_currentOil to floats, but the labels and any other readers expect ints. So I'll keep the ints and snap: when the rounded next value equals the current one, jump straight to the target. This also covers the case where the value is already at the target. If the count is decreasing, the same logic applies. A test should check that repeated updates with tiny deltaTime reach exactly targetGold and targetOil.